When the 3D house viewer jumps to a zoom that falls outside the allowed limits, the zoom is clamped to a valid value, but the view position is still worked out for the zoom that was requested. The returned zoom and position then don't match, so the view can end up off-centre or outside the house limits. Whenever the zoom is adjusted, the position returned alongside it should be correct for that adjusted zoom. This applies to both goto paths, including the one with a prefixed centre.

In the first goto routine, `Res.fZoom` comes from `Ut_GetZoomValido_LCASA3D(fZoomDeseado, ...)`, which returns a validated and possibly clamped zoom. `Res.vPos` is then computed by `Ut_GetOffset_LCASA3D_Goto` using the raw `fZoomDeseado`. The comment there already says so: once the zoom is clamped, the position can belong to a different zoom than the one returned. The second routine has the same mismatch in both branches. It compares the validated `Res.fZoom` against `fZommNoScroll` to choose between the prefixed centre and the desired centre. Each branch then computes the offset with `fZoomDeseado` anyway, so the branch choice and the offset calculation use different zooms.

The fix is to pass `Res.fZoom` to `Ut_GetOffset_LCASA3D_Goto` in all three calls, and to update the comment to match. I considered validating the position afterwards or clamping it separately. But the offset function already takes the zoom as input and probably applies the limits for that zoom, so giving it the zoom that is actually returned is the direct fix. The other arguments stay the same: the viewer size, `Limite`, the desired centre, and the `bCentroPrefijado` flag with its prefixed centre.

When the requested zoom is already valid, `Res.fZoom` equals `fZoomDeseado` and nothing changes. A test should request a zoom beyond the allowed maximum and beyond the allowed minimum. It should then check that the returned `vPos` equals what `Ut_GetOffset_LCASA3D_Goto` gives for the returned zoom, and that the view stays inside `Limite`. For the second routine, the test should cover both sides of the `fZommNoScroll` comparison. Callers that may have compensated for the old mismatch probably deserve a quick look.